Two problems in the scenes need fixing. First, the Reset button on the menu does nothing useful once the player has played a stage and come back: the tutorials and progress it should clear stay as they are, so stage 1 does not show its tutorial again. Reset should always act on the player's current state. Second, when a stage opens with its tutorial, the Earth, the shooter and the shoot button are already on screen behind the tutorial. They should stay hidden until the tutorial is closed, so the first thing the player sees is the tutorial alone.

Right now BuildMenu keeps the GlobalCtrl returned by Global() and hands it to Button as the static target for "ResetUser" on BtnReset. That binding is fixed when the scene is built. On a fresh launch it works, because the menu's own GlobalCtrl is the live one. After a stage and a return to the menu, though, this scene's copy removes itself, probably because a GlobalCtrl carried over from the stage already exists. BtnReset then points at a removed object, and the GlobalCtrl that really holds the user's state is never reset. That explains why stage 1 skips its tutorial after a reset.

The fix is to find the live controller at the moment of the tap, not at build time. I'll create BtnReset with a null target and add an EventDelegate to its UIButton.onClick. The delegate runs GameObject.FindWithTag("GlobalCtrl") and calls ResetUser on that object's GlobalCtrl. This relies on the surviving object carrying the "GlobalCtrl" tag, and on Button accepting a null target without a method name, so I still need to check both. I considered having the menu scene's GlobalCtrl forward the call somehow, but the menu copy is the one that vanishes, so it can't be the anchor. Once the reference is gone, BuildMenu only needs to call Global() for its side effect. I'll leave a comment explaining why the lookup is deferred, because the direct binding looks correct at first glance.

For the main game, I'll build Earth and Shooter with Make(..., false) and BtnShoot with Button(..., false), so all three start inactive. Something has to turn them on when the tutorial closes, and also when a stage starts without a tutorial. Probably GameCtrl or the tutorial-close handler should do this, and I need to check that path, along with the restart-from-pause path. Anything that caches these objects with a Find at startup would fail while they are inactive, so EarthCtrl, IndicatorCtrl's shooter reference and related code need a look too.

Tests should pin down both behaviours. In the main game: while Tutorial1 is active, GameObject.Find returns null for Earth, Shooter and BtnShoot. After BtnCloseTutorial they are found. They are still found after pausing and reloading. In the menu tests: play Star1, return to the menu through pause, press BtnReset, go back, open Star1 again, and assert that Tutorial1 is active.